In arcade mode the character the player spawns as does not always match the project's configured starting character. The player info is initialised with the project's character, but the spawn and the button portrait use a different value. This can carry over from an earlier run or be the default. The player should always start as the project's chosen character. Each arcade session should also start from a clean state.

Right now BeginGame declares a local CharacterName startingCharacter from levelBuilder.project.GetStartingCharacter() and hands it to playerInfo.StartInit. A class field has the same name, and the local shadows it, so the field is never written there. Later, CheckLoadingFinished reads the field when it calls playerInfo.StartWithCharacter(SpawnPosition, startingCharacter) and broadcasts "SetButtonPortrait". The existing comments even say this outright. The result is that the initialised roster and the spawned character can disagree. The spawn and portrait get whatever the field already held, probably its default or a value from a previous run.

The fix is to assign the field in BeginGame, not declare a local. Then StartInit, the spawn and the portrait all use one value. Passing the value as a parameter into CheckLoadingFinished would also work, but that method is probably driven by loading state rather than called directly, so the field is the natural carrier. I'll also rewrite both comments so they stop describing the shadowing. In the reset block, where loadingFinished and isTestMode are already cleared, I'll set inArcade to false so it doesn't carry over between runs like the other state. A test should configure a project whose starting hero is not Finn. It should check that the spawned character and the portrait broadcast both match that hero, including on a second run after a different character was used.